Windows opened through our window manager are not getting the gray window style. The lookup uses a resource key that the merged gray style dictionaries no longer seem to provide. Every window and dialog should open with the gray style applied, without failing.

In EnsureWindow I take the base window, merge MainGrayStyles.xaml and MainGrayWindowStyle.xaml from BelleLor into its resources, and then call FindResource("StyleGrayWindow"). FindResource throws when the key is missing, so a key mismatch breaks window creation rather than just leaving the window unstyled. I believe the style is now keyed MainGrayWindowStyle, matching the dictionary's file name, but I still need to confirm the x:Key in that XAML. I could use TryFindResource to avoid the exception, but that would only hide a wrong key. The fix is to look up the correct key and to update the comment that explains why both dictionaries must be merged first.

This file also no longer needs WELVOLOR.Core. Other view models are moving IHaveWindowSettings and L over to BelleLor, so I'll drop that using here and check that IHaveWindowSettings still resolves. A test should open a normal window and a dialog through the manager. It should check that the gray style is applied with no exception, and that a view model implementing IHaveWindowSettings still has its settings applied.